The interpreter's results tell per reflection how much each atom adds to |F|². They do not say how much each atom of a phase's cell adds to the calculated pattern as a whole, or what share of the cell's electrons it holds. Users want both figures per atom, with esds for the pattern share, so they can judge which sites the pattern actually sees.

For the main wavelength, the interpreter now fills SiteContributions on each reflection through the static helper that returns (Re_j·Fr + Im_j·Fi)/|F|² from PatternCalculator.Terms. It has no figure for the phase as a whole. I want each atom's share of the whole pattern. That is its |F|² share averaged over the reflections, each weighted by its intensity. I rebuild the same terms in a new helper and weigh each reflection by w = Intensity/F2, so only reflections with F2 > 0 count. The helper returns NaN when the weighted total is zero. Wrapping it in a closure lets me feed the existing Esd machinery, both plain and Robust. The electron share is multiplicity × occupation × atomic number, divided by the same sum over the cell's atoms. It uses the first AtomicWeight entry whose symbol matches the atom type.

The ResultsAtom rows need PatternShare, its esd and corrected esd, and ElectronShare. The spinel test should pin three things. The pattern shares sum to 1. Each share equals the I-weighted mean of the reflections' SiteContributions. The oxygen at index 4 holds 256/560 of the electrons.